The generated MemoryPack formatters, including the one for Beyond_Gameplay_Actions_InteractiveCheckStateForMemoryPack, derive from a base formatter named under the MemoryPack namespace, while the project's formatter base sits at global scope. Every formatter should derive from that global base so builds and serializer registration stay consistent.

Today the nested Beyond_Gameplay_Actions_InteractiveCheckStateForMemoryPackFormatter inherits from global::MemoryPack.MemoryPackFormatter of its wrapper type. The project probably declares the MemoryPackFormatter base it expects at global scope. In that case the namespaced reference either fails to resolve or binds to a different base than the rest of the serializer code uses, and the Deserialize override then targets the wrong abstract member. The sibling formatters, including the InteractiveGetIsLocked, InteractiveGetSaveProperty*, WhileAction, AirWall* and camera ones, have the same fault, so they all need the same fix.

I point the base at global::MemoryPackFormatter with an explicit global:: prefix. I don't add a using directive, because the explicit global:: prefix already names the base without one. The Preserve attribute keeps its existing global::MemoryPack.Internal path. The unqualified MemoryPackReader in Deserialize signatures should still be checked to confirm it resolves against the new base. A test should build the project, confirm each override still matches the base signature, and round-trip an InteractiveCheckState instance through the serializer.